A bar chart layout fails when its layouter settings have no lane detection provider: a diagram whose functions are clustered by start and duration cannot be laid out at all. It should still lay out every function as a bar, with none of them placed in a lane. The same should hold for a shape that its lane provider puts in no lane.

When the layouter places each shape, it asks laneInfo for the shape's lane with GetLaneInfo and records it in usedLaneInfos. Later it chooses the lane keys by reading providers.LaneDetectionProvider.SortLanesByName. Both calls assume a lane detection provider is configured. Without one, laneInfo is probably null, and LaneDetectionProvider certainly is, so the layout throws. I will look up the shape's lane with a null-conditional call. When the result is null, either because there is no provider or because the shape belongs to no lane, I continue to the next shape. The shape keeps the position it has already been given and is never added to usedLaneInfos. I prefer this to inventing a default lane, because a made-up lane would draw a band that the user never asked for.

For the lane keys, SortLanesByName only counts when a provider exists and returns true. Otherwise the code falls back to usedLaneInfos, which stays empty when there is no provider. I still need to check that the code after that loop handles an empty set of lanes. A test should run BarChartLayouter on the "sales" diagram with only an attribute-based cluster provider and no lane detection. It should assert that both function shapes, "order-shape" and "ship-shape", come out of the layout.